When a TranslationNotFoundException is serialized and deserialized, for example across an AppDomain or remoting boundary, the TranslationId it carries comes back empty. Callers on the other side cannot tell which translation was missing. The identifier should survive a serialization round trip intact.

Today the serialization constructor of TranslationNotFoundException only passes info and context to the base Exception. The class never overrides GetObjectData, so the TranslationId property is never written into the SerializationInfo and never read back. After deserialization it is null, and only the base Exception state carries over. Since the repository is starting to throw this exception when GetById returns null, the id becomes the most useful payload it carries.

The fix follows the standard ISerializable pattern. GetObjectData calls the base version and then adds "TranslationId". The protected constructor reads that value with info.GetString. I am using the short type names SerializationInfo and StreamingContext in the override, so the file probably needs a using for System.Runtime.Serialization, which I still need to check. The class should also keep its [Serializable] attribute. A null TranslationId is fine to round-trip because AddValue accepts null. A test should serialize an instance with a known id, deserialize it, and assert that the TranslationId matches.